On the parent's subjects screen, a parent who picks a subject and sees its files list has no way to open that subject's files as a page of its own. The standalone subject-files page exists but nothing in the app leads to it. It is only reachable by setting navigation state by hand. Parents should be able to open it from the selected subject, and the test should follow that real path.

Today the test for the subject-files page skips the UI entirely. Inside Phone.Run it builds a SubjectItem, assigns Master.NavParam, and executes NavigateCmd with "SubjectFilesDetailsPage". That proves the page renders, but only because the test fakes what the app never does. ExecuteSelectSubjectCmd sets FilesTitle, shows the details panel and loads data, yet it never records the chosen subject anywhere the details page can read it. So I plan two app changes. First, ExecuteSelectSubjectCmd stores the selected SubjectItem in MasterVM.NavParam. Second, the details header gets a FontAwesome button whose CommandParameter is "SubjectFilesDetailsPage" and whose Command is bound to NavigateCmd. Reusing the existing navigation command is simpler than adding a separate open command. The button sits in column 4, which I still need to check is free.

The test then follows the real path: open the TableAndSubjectPage menu, tap the subjects tab, and find the row index of Math "files" in StudentSubjectsList. It taps that row (index plus one, probably because of a header row) and then taps the "\uF08E" glyph. It asserts that MainContentView.Content is a SubjectFilesDetailsPage before the existing checks on content and back navigation. The SubjectItem using directive becomes unused and goes. One edge case: NavParam holds the last selected subject, so the button is only meaningful once a subject is selected and its details panel is shown.